The rewarded-ad code no longer matches the ads SDK's ad-type enum, whose rewarded-video value is now named differently. Because of this the code breaks, so rewarded ads cannot report finishing or failing to whoever is waiting on them. Finish and error handling for rewarded ads should work again.

Both AdsManagerSystem_OnAdFinished and AdsManagerSystem_OnAdError filter on the ad type. Only for rewarded ads do they settle incentivizedCompletionSource: TrySetResult(false) on error, and a finish result that the comment says is applied at most once. The check currently reads AdType.Incentivized. That member appears to be gone from the SDK's AdType, whose rewarded value is now ADS_INCENTIVISED, so the file fails to compile against it. The new name is odd, but it is what the SDK exposes. I'll compare against it in both handlers and leave the surrounding logic alone.

I could map the SDK enum to a local alias, but that adds a layer without adding any behaviour. A direct comparison is simpler. Other places that mention AdType.Incentivized, such as show calls or analytics, probably need the same rename, and I'll search the project for them. A test should confirm that a rewarded-ad finish completes the awaited task, that an error completes it with false, that a second event after the first has no effect, and that non-rewarded types are ignored.